Several files use `using` aliases that give EPPlus types made-up names. For example, `DocumentContext` stands for `ExcelWorksheet` and `SpreadsheetWorkbook` stands for `ExcelWorkbook`. Readers have to work out what each alias means, and the names make it look as if the project has its own types. The signatures should name the real EPPlus types directly so the code reads plainly. Behaviour should not change.

The three `ThreeColorScaleRule` constructors take a `DocumentContext definition`. That name is an alias for `OfficeOpenXml.ExcelWorksheet`, so the object passed in is already a worksheet. `GetReader()` is called on it when no namespace manager is supplied. Changing the parameter type to `ExcelWorksheet` therefore only makes the spelling honest: the compiled type, the chaining between the three-, four- and five-argument constructors, and the fallback to `definition.GetReader()` for a null `nsManager` all stay the same. The same holds for `Last7DaysReport`, the parser base class's static `Worksheet`/`Workbook` fields, and the writer helpers. The writer helpers also use `CellRange` and `SheetVisibility`, and another file uses the formula-function aliases such as `ScalarFunction` and `FunctionResult`.

Renaming the alias would only swap one invented name for another. Removing it entirely is the cleaner fix. Wherever an alias directive is deleted, the file needs a plain `using OfficeOpenXml;` or a similar namespace import so the real names resolve. I still need to check whether this file imports that namespace, and to search the project for any other file that uses `DocumentContext`. No behaviour changes, so a successful build is the main check. An existing test that constructs a rule with and without an XML node should still pass unchanged.